Pool names, prefab names and audio category names such as "Combat", "Particles", "Grave" and "SFX" are typed as raw string literals across several scripts. A typo or a rename silently breaks spawning or audio. These names should come from one shared place so that a mismatch is easier to catch and change.

When an Attacker dies on screen, it spawns three things by raw string: "Grave" and "Ghost" from the "Combat" pool, and "Grave Dust" from the "Particles" pool. Bullet does the same with "Projectiles", and SoundManager does it with the "SFX" and "Music" categories. Each literal is a separate copy of a name that must exactly match what is configured in the pool manager or audio controller. A misspelling only shows up at runtime as a failed lookup. Hash already holds shared values like isometricRotation, so I'll add the pool, prefab and category names there as constants and reference them instead of repeating literals.

The values must stay identical to the current strings, including the space in "Grave Dust", or lookups will break. Spawn needs to keep accepting a string name, so the prefab entries must be strings. Other scripts probably use the same literals and still need a look. A test should spawn grave, dust and ghost and toggle SFX and music, to confirm the lookups still resolve.